Every service that calls a database RPC (frames, wheel, inventory, mines, chat events, crash, check-in, casino, points) has its own copy of the same try/catch around sending the request. Each copy turns network failures and timeouts into a friendly retry message. I want one shared place for that behaviour so the services stay consistent and shorter.

Right now the frame-equip call in FramesService sends through _http.SendAsync inside a try. It catches HttpRequestException or TaskCanceledException and returns "Não deu pra equipar agora. Tenta de novo em instantes." On success it takes ownership with `using var response = sent`. The other services repeat the same shape with small differences. CheckinService uses a nullable sent plus an empty catch, and the wheel, inventory and crash services dispose through a `using (response)` block. The duplication invites drift, for example one service forgetting TaskCanceledException.

I'll move the catch into a shared send extension, EnviarAsync, on the HTTP client. It returns null when either of those exceptions occurs. Each caller then checks for null and returns its own message, because the wording differs per action ("equipar", "girar", "jogar", "resgatar"). That is why the helper can't own the message. Non-success status codes still come back as a real response, so the existing 404 and IsSuccessStatusCode branches stay as they are. For frames, a failure should still leave EquippedFrame unchanged. Tests should cover three things: a thrown HttpRequestException or TaskCanceledException gives null rather than propagating, a non-2xx response is returned rather than null, and FramesService returns the equip message when the helper yields null.